When page geometry is deserialized, a PageBound or StartPage value that is present in the XML is parsed and stored, but the object still reports that no value was specified. Later serialization and any specified-checks then treat the value as missing. Parsed values should be marked as specified.

In the reader for PageBound and StartPage, the text-content branch parses the element text with XmlConvert.ToInt32 and assigns it to __Value. It never sets __ValueSpecified. By the usual XmlSerializer convention, a false Specified companion means the value is treated as absent, so a round trip probably drops it. Code that checks the flag would also ignore a value that really was read. The comments near these branches talk about a shared "flag behaviour", which suggests the flag was meant to be set here.

The fix is to set __ValueSpecified to true right after each successful assignment, in both places. Setting it after the parse means a parse that throws leaves the flag untouched. A second text node overwrites the value, and the flag just stays true. I should check whether other elements in the file have the same gap. A test should deserialize XML that carries values for PageBound and StartPage and assert that the Specified flags are true and that serializing the result again still emits the values. It should also confirm that elements with no text leave the flag false.